The store tests mix several concerns. The restore test checks "unlock all" behaviour and item-level unlocks at the same time, and a separate purchase-flow test overlaps with it. When the restore test fails, it is unclear what broke. I want one focused test: a player who owns a single pack restores purchases, that pack becomes unlocked, unrelated packs stay locked, and the purchased list names only that pack.

Today the suite has two tests next to each other. `PaidPurchaseUnlocksThePackThroughTheStoreView` approves a purchase of `PACK` through `AppStoreStandIn` and then calls `InAppStore.Instance.BuyProduct`. It asserts item locks for `WITCH_CAULDRON` and `JAMES_DINO`, the presence of `WoodenBridgeVertical` in `WinnableObjectManager.Instance.FreeAndUnlockedItems`, and `IsPaidUser`. `UnlockAllUnlocksEveryPackAndRestoreGivesBackOnlyWhatIsOwned` marks `UNLOCK_ALL` as owned and restores through `InAppStoreController.Instance.RestorePurchases`. It then checks that `CITY_BLOCK` and the item `IRON_BERT_NEON` unlock and that the purchased list is exactly `UNLOCK_ALL`. The restore test therefore only proves restore for the catch-all product. It never shows that restore is selective, because with unlock-all nothing should stay locked.

I plan to replace both with one test named for what it proves, `RestoreGivesBackOnlyWhatIsOwned`. It opens the store in the background, marks only `PACK` as owned, and asserts `PACK` is locked beforehand. After `RestorePurchases` it asserts that `PACK` is unlocked and `CITY_BLOCK` is still locked. This negative check is what makes "only what is owned" meaningful. It also asserts that `GetAllPurchasedProducts` maps to exactly `PACK`. I stay at the pack level with `IsPackLockedInStore` and drop the item-level and paid-user assertions. Those depend on catalogue contents that probably belong in other tests.

Dropping the purchase-flow test loses coverage of the buy path. I still need to check whether another test exercises `BuyProduct`, or whether that coverage is deliberately going away. No production code changes. The store's restore logic should already satisfy the new assertions, and the test pins that restore adds only owned products and unlocks nothing extra.